Clients of the service's named pipes sometimes get their connection dropped. This happens when they connect while the server is still handling an earlier request. Under Mono the server's pipe instances share one socket, and that socket closes with the last instance. So for a moment no instance is listening, and a client that arrives then is lost. The server should always keep an instance listening. Stopping the service must still close every waiting pipe cleanly.

Right now Serve loops while not stopping. On each pass it creates one pipe, adds it to waitingPipes, and calls WaitForConnection. It then removes the pipe, serves the request and disposes the pipe at the end of the using block. Only after that does the next pass create a new instance. During serving and closing, nothing is listening. Under Mono the instances share one socket that closes with the last of them, so disposing the served pipe can tear down the endpoint, and a client connecting in that window is dropped. The fix is to create the next instance right after WaitForConnection returns, before the current pipe is served and disposed. If that early creation failed, I retry once the using block ends.

Creating the pipe and registering it in waitingPipes has to happen under the same lock, and that lock also covers the stopping check. Otherwise OnStop could close the waiting pipes just before a new pipe is added, leaving one that never gets closed and blocks forever. That is probably how OnStop works, but its locking still needs a look. So I put creation, the check and registration in one helper that returns null when stopping or when creation fails. The loop runs while the pipe is non-null, which replaces the old stopping test. Tests should pin down three things. A second client that connects while the first is being served still gets a reply. Stopping while a request is in flight leaves no pipe waiting. A failure to create a pipe ends the loop after logging rather than spinning.